The backstage admin controls still point at the old library layout: Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. The shared libraries have been reorganised. Services, security types and enumerations now live under Lanvoza.SystemServices, and the web controls live under Lanvoza.Web.Controls. Until the backstage controls follow, they will not build against the new libraries. The role-privilege setting control is one of these. It must build against the new layout and keep behaving exactly as it does now: showing a role's resource and operation checkboxes and saving the ticked privileges.

This control lets an administrator assign privileges to a role. It reads roleId from the query string and shows the role's name via Lanvoza.CoreService.Roles.GetRole. It binds the resource groups from GetMainResourceGroup. In each group row it binds the resources from GetResourceDetail and, for each resource, the operations from GetOperationDetail. A checkbox is pre-ticked when PrivilegeInRoles returns true. On save it calls AddPrivilegeInRoles for ticked boxes and DeletePrivilegeInRoles for unticked ones. The button comes from Lanvoza.Controls.ButtonManager.Create.

The need is purely structural. The namespaces this file depends on have moved. CoreService becomes SystemServices, and the Security and Enumerations namespaces fold into that same SystemServices namespace. Controls becomes Web.Controls. Every using directive and every fully qualified reference has to follow, or nothing compiles. No logic should change. The grid binding that builds the comma list of checkbox client IDs, the row-bound handler, and the add/delete loop all stay as they are.

I keep the fully qualified calls rather than shortening them to Roles.GetRole and so on, and only rewrite their prefix to Lanvoza.SystemServices.Roles. The code already chose full qualification, probably to avoid ambiguity with another Roles type. Keeping that shape makes the rename mechanical and lowers the risk of resolving to the wrong type. The same goes for Lanvoza.Web.Controls.ButtonManager. I could instead add using aliases or leave forwarding types behind in the old namespaces. But the libraries themselves have moved, and a straight rename keeps the code honest about where things live.

Because three old namespaces collapse into one, the using list ends up naming Lanvoza.SystemServices more than once. That is only a duplicate-using compiler warning, not an error or a behaviour change, and it could be tidied separately. More important is that the unqualified types the file uses still resolve from the new usings. These are Role, ResourceBroseInfo, Globals (SafeInt), GridView helpers, and the button interface. Role and the privilege types presumably come from what used to be Security, and Globals from CoreService.Core, now SystemServices.Core. That still needs confirming against the reorganised libraries.

This cannot be done for one file alone. The other backstage controls need the same treatment: the role list, add-user, add-affiche, add-article, add-help, add-present and others. That includes attribute arguments like PrivilegeCheck(Resource.PromoteSales), which now reference Lanvoza.SystemServices.Resource. It also covers CheckBoxColumn.RegisterClientCheckEvents and the IButton fields typed as Lanvoza.Controls.IButton. Any remaining reference to the old names in the project should be searched for, including markup or config that registers control prefixes against Lanvoza.Controls. Those probably need updating too.

A test should first pin down that the project builds with no reference to the old namespaces. Behaviourally, the page should open for a given roleId with the role name shown. The operation checkboxes should be pre-ticked exactly where PrivilegeInRoles returns true. Saving should add privileges for ticked boxes and remove them for unticked ones, so a reload reflects the saved state. The group labels' hidden comma lists of checkbox client IDs, with their trailing comma, should be unchanged. The select-all client script depends on them.